The marbles board test for gold races depends on whatever coin the test player happens to carry, and it always bets the default stake of 50. That leaves the custom-stake input untested, and with too little gold the test cannot run its repeated races. The test should give the player a known sum of gold first. It should then race in gold at a small stake typed into the board. This covers typed stakes and keeps the loop affordable until a race pays out.

Today the test opens the marbles board, reads the current Coin and Ochre counts, and checks that too large an Ochre bet is refused. It then switches to gold with the "G" label and races at the fixed stake of 50. After each race it reads the "Teal came ..." line to find the place and checks that gold moved by minus 50 plus 50 times Marbles.Multipliers[place]. It stops at the first race that pays and fails if more than 25 races go without paying. The test never grants gold, so it only works if the player already has enough. The stake field is never touched, so a typed stake is never checked.

I'll grant 150 coin with Payout.GiveOf on Player.m_localPlayer just before the baseline counts are read, so the baseline includes it. After clicking "G", I'll find the first TextField on StandIn.Screen, click its center, and type two backspaces and then "5". That should clear a two-digit default such as "50" and leave 5. If the default were ever a different length, the field would hold the wrong value. Probably that is fine for now, but it is worth remembering.

With a stake of 5 each losing race costs 5, so 150 covers thirty losses. I'll raise the loop limit from 25 to 30 races. The checks still expect gold minus 5 plus 5 times the multiplier for the place. Ochre must stay unchanged at the end. This pins down that the board actually uses the typed stake instead of the default.